The super-jump speedline effect's vertical spawn offset comes from a constant named for the player spawn-ID flash interval. Other effect offsets similarly borrow score-popup timing. Retuning those timers would silently move visual effects, so the offsets should stand independently without changing current placement.

Right now the super jump spawns its "SpeedlinesSuperJump" FX at Position.Y minus PLAYER_SPAWN_ID_FLASH_INTERVAL. That constant is named for a timing value, not a world-space offset. The same shortcut runs through the player actor code. Dust, landing and roundoff effects offset by SCORE_POPUP_BLINK_DELAY, and the dive-kick speedlines also use PLAYER_SPAWN_ID_FLASH_INTERVAL. The values probably just happened to match, around 0.2 and 0.1, so the code reused them. Anyone tuning the flash or blink timing would move these effects without meaning to.

I'm writing the offset directly as 0.2f here, and using 0.2f or 0.1f at the sibling call sites, including the spawn rumble duration. Introducing a new named offset would also work, but the literals match what the neighbouring calls already do. The risk is a value mismatch. I'll confirm the constants really are 0.2 and 0.1 so placement stays pixel-identical. A test should check that the super-jump speedline spawns 0.2 below the player's Y.